Editing a currency order can fail or save wrong data in several places. If a cost line points to an order detail that is not in the old order, the edit throws instead of carrying the line over. If a product in the linked import record is missing from the new order, the edit crashes. When cost currencies are saved as a batch, a failed line in the middle can still let the batch commit. One save path also returns success without giving the caller the new ID. Edits should finish cleanly where they can. Batches should be all-or-nothing, and the caller should always get the new ID.

I'm looking at four separate faults in this insert-operation code. While moving cost lines to the new order, the code finds the old detail in MainCdDetail by CostCurrency_OrderDetailID and then matches on DBCostDetail.CurrencyOrderDetail_ProductID. If the cost line's detail ID is null or matches nothing, DBCostDetail is null and the lambda throws. The comment already says that when the product is missing, the detail ID becomes null while the line still follows the new order. So the fix is to treat a null DBCostDetail the same way: set DBCostDetail2 to null and let the existing null handling run. I prefer that to skipping the line, because the line should still move to _CurrencyOrder.

In Edit_ImportProduct, each import detail is matched to a new order detail by product, and .CurrencyOrderDetail_ID is read straight off FirstOrDefault. The doc comment even admits this throws when the product is absent. Leaving that import detail's link unchanged seems better than aborting the whole edit or clearing the link. I'll update the summary to say so. The submit still runs inside the caller's TransactionScope, so nothing else changes there.

In the cost-currency batch loop, res is set true on each successful line and the code keeps going after a failure. The comment says res reflects only the last line, so an earlier failure can still reach Complete. Breaking out on the first failed line stops the batch there, and the `if (res)` check then decides. I have to confirm that res is really false at the point of the break, meaning it isn't left true from an earlier successful line. It is probably reassigned per line, but that needs a look before I rewrite the comment to say the whole batch rolls back. The other option, collecting failures and checking them after the loop, keeps useless work going inside a transaction that is going to roll back anyway.

Last, in the path where res1 > 0 leads to scop.Complete() and a return, idfactor is never set from outId. The caller probably relies on it, likely as an out parameter, so I'll assign it before completing. Tests should cover: a cost line whose detail ID matches nothing moving to the new order with a null detail; an import detail whose product is absent from the new order keeping its old link; a batch with a failing middle line committing nothing; and a successful save returning the new ID through idfactor.